When batch recording is started from the record form on a code that follows a multi-part code, the recorded codes land on the wrong rows. The old code steps one grid row per recorded code, so it can overwrite a later part of an earlier code and fill the parts of one code in turn. Each recorded code should go into its own code, consecutively from the selected one, and should leave the other codes' parts untouched.

Today the handler takes GetIndexOfSelectedRowFrom() and writes code i to row selectedCodeIndex + i. It reads the serial code and the part number from that row. But the grid has one row per code part, so a code with two parts takes up two rows. Stepping one row per recorded code therefore puts later recordings into part 2, 3… of one code instead of into the next codes. I am also unsure that the selected-row index matches the current grid row at all when earlier codes have several parts, because the new test selects OTHER 2 and still expects OTHER 1's second part to stay unchanged.

I plan to work in grid rows directly. I start at the current row's index minus its part number plus one, which is the part 1 row of the selected code. After each recorded code, I advance the row until GetCodePartFromCurrentRow reports part 1 again. Rows past the end still give a null code, which is skipped as before. I still need to check that GetCodePartFromCurrentRow returns something not greater than 1 past the last row, so the advance loop stops. A test should start on the code after a two-part code, record two codes, and assert that they land in the next two codes' part 1 while the two-part code's part 2 is unchanged.